Two problems in the outlier and transformation handling. The Ohio-rule check on the sorted values fails or misbehaves when fewer than two values exist. Removed suspect values stay untransformed while the other sets are transformed. That leaves them on a different scale from the rest of the data. The check should only run with at least two values, and the suspects should be transformed consistently.

In the Ohio-rule section, ds2Copy is sorted by final value. The code then compares the element at cTotalCount - 1 with ten times the element at cTotalCount - 2. The comment already says at least two values are needed, but nothing enforces that. With zero or one value, the index goes negative and the lookup fails. I put a cTotalCount >= 2 guard first in the same condition, so short-circuiting skips the indexing. With fewer than two values, no Ohio outlier is flagged, which fits the rule's meaning. A test should feed a single value and expect no exception and bAtLeastOneOhioOutlier left false.

Further down, inside the !trans.nonTransform block, datastore3, datastore2 and temp2 are transformed, but temp1 is deliberately skipped. temp1 holds the removed suspects. Leaving it raw means anything that later reports or compares those suspects mixes transformed and untransformed scales. I transform temp1 there with the same call and arguments as the others, and I update the comment to match. Whether any later consumer of temp1 expects raw values still needs a look. A test should check that the suspects come out on the transformed scale.